The character editor's tool and tile panels can be switched off and back on, for example when the editor is hidden and shown again. After that they must react exactly as before: one slide, one tint, one sound, one count per choice, and one tile pulled out per press. The tests should prove this.

The two character editor tests call Open() and then go straight to choosing a tool or pulling out a tile. So they only ever check a freshly enabled PanelTools and PanelTiles. What matters is whatever these panels do in their enable and disable hooks, probably wiring press handlers onto their tool containers and tiles and unwiring them again. If the unwiring misses something, a second enable would wire everything twice. Each tap would then play its clip twice or be counted twice. The tests as they stand cannot catch that. I still need to check both panels' OnEnable and OnDisable to confirm they are symmetric.

I don't want a separate reopen test. I'll toggle each panel's enabled flag off and on right after Open(), by finding it on the CharacterEditor object. All the existing assertions then run against a re-enabled panel. The tile test already clears EngineHost.PlayedClips and expects exactly one "TextureApply" on press, so a doubled handler would show up there. The tool test's sound and count checks cover the same for PanelTools. The tile copy's return tween is handled elsewhere, so these tests only need to pin down single reactions after a disable–enable cycle.